Stage 21 (and the stages after it) cannot be built and played in the test harness. Stage 21's own script points at the scene's top and bottom toolbars and relies on a "go" button that calls back into the stage. Today the stage is filled in before the scene has made those toolbars, its buttons or its input objects, so those references cannot be resolved. Build the stage scene so that a stage can refer to the scene's toolbars and have a button wired to one of its methods. The new stage 21–24 playthrough tests need this to run.

In the stage scene builder, `Stages.Fill(layout, gm, stage, gimmic, item)` runs right after the gimmick, item and text groups and their backdrops are set up. That is before the top toolbar, the bottom toolbar, the arrow and close buttons, the input trigger and `SavetoSaver` exist. Until now that order was harmless because every stage layout only pointed at its own gimmicks and views. Stage 21 is different. Its layout aliases `Toolbar_T` and `Toolbar_B` into fields of its GM, and it declares `button GoBtn GoBtnPush`. An alias that names a scene object can only be resolved once that object has been created. A button that calls a stage method has to be built the same way the scene's other buttons are, through `Btn(player, ...)`, so Fill also needs the `player`.

So I move the Fill call late in scene construction, right after `Input` and `SavetoSaver` and before the `ui` fields are set, and pass `player` in. I considered building the toolbars earlier instead and leaving Fill where it is. But the toolbars take `ui` callbacks and the hint, and the bottom toolbar takes the view cameras and the stage's letter. Running Fill after the scene's objects are made avoids that tangle, and any future alias to any scene object will just work. The cost is that nothing between the old and new positions may depend on what Fill creates. I still need to check the setup after the toolbars, such as the place signs, radars and the message line, for anything that looks up stage gimmicks by name or reads fields Fill sets. If something does, it has to move after Fill too.

Stage 21 holds the toolbars as GameObjects, and probably shows, hides or moves them as a whole, for example when the collection screen sends the player back to stage select. That only works if the item slots and the arrow and close buttons are children of their toolbar. Today they are created with a null parent, so toggling `Toolbar_B` would leave Left, Right, UpClose and the rest behind. I parent the slot buttons to `toolT.gameObject` and the bottom buttons to `tb`. Both toolbars currently sit at z 0. I give them a toolbar depth, `ToolZ`, next to `ItemBackdropZ` and `TextZ`, so their children stay in front of the stage's views and backdrops for clicks.

The buttons' x and y values do not change. Since the toolbar roots stay at 0,0 in x and y, the positions should come out the same. Only z shifts, by the toolbar's depth. I should check that `Btn` positions locally under a parent rather than in world space. Otherwise the depth could be applied twice, or the layout could drift. Hit testing in the harness probably goes by depth, so with the toolbars in front, a stage's colliders can no longer steal clicks meant for the arrows. I have to make sure no existing stage relied on the opposite order.

Other pieces go with this. The stage layout format needs the `button NAME METHOD` directive, off until the code turns it on, and aliases that resolve against scene objects. Fill's signature takes the player. The GM scripts for stages 21 onward need their layouts. Separately, `GimmicItemGroup` should tell the stage about a shown item one frame later. Otherwise the toolbar's take-down of the old view wipes a message the stage shows for the item.

For tests, the stage 21 cases are the main check. With too few treasures, clicking Right leaves `StageState` at 0, and GoBtn returns to `StageSelect`. With all five, the gear path through to `Cleared` works, including `Place2`'s sprite and `RadarR0` existing. Stages 22–24 exercise the arrow and close buttons in their new parent. The earlier stage playthroughs must keep passing, which shows that moving Fill later and reparenting the buttons changed nothing for them.